The ident-related interfaces are being consolidated from the old `DOL.Ident.Interface` namespace (and its `Informations` sub-namespace) into `DOL.IdentBl.Interfaces`. This file still imports the old namespace, so it falls out of step with the consolidation. It should use the new namespace, and nothing it does should change.

This file imports `Siemens.Welrator.Lang.IdentManager.DOL.Ident.Interface` to reach the ident interfaces it uses. Across the project those interfaces are moving under `DOL.IdentBl.Interfaces`. Some callers also drop the separate `Ident.Interface.Informations` import, which suggests the information types now live in the same consolidated namespace. Other files likewise switch `DOL.Ident` to `DOL.IdentBl`. Once the old namespace goes away, this file won't compile unless its using directive points at the new location.

The fix is to swap the using directive and leave the code untouched. Adding fully qualified names or an alias would only add noise, since the type names themselves probably stay the same. I need to check that no identifier used here now clashes with a type brought in by `IdentBl.Interfaces` or by the neighbouring `DOLInternal.Ident` import. I also need to confirm that nothing this file uses lived under `Informations` without being moved. There is no new behaviour to test. A successful build of this file and its existing tests is the real check.